Typing in several unrelated text boxes runs segment recalculation and code-conversion routines on every key press. In this file these are Text合成ゾーン２４種類 and Text合成ゾーン２４床倍. Each keystroke silently rewrites CAD data. Typing in a field should not change the drawing as a side effect.

In this class, kag is wired to Text合成ゾーン２４種類.KeyPress and kai to Text合成ゾーン２４床倍.KeyPress. kag recomputes segment ends whenever mh.WWorkLine is nonzero. kai walks mh.CadData up to mh.LineCount and converts rows with column 7 = 5 and column 0 = 41, deriving the new code from column 10. Their doc comments even say they run on each key press. Neither has anything to do with those text boxes, so typing mutates drawing data. The same pattern shows up elsewhere in the class and in maincad: kaf, kan, and handlers such as FormClosing, MouseUp and Load also hang off text box KeyPress events.

I'll remove the KeyPress Handles clauses and leave the method bodies alone, rather than guarding inside the routines. A guard would keep a wiring that has no purpose. kag and kai then run only if something calls them directly. I still need to check whether any such caller exists. If none does, they become dead code for now, which I'll note but not delete. Their doc comments should drop the key-press wording. A test should type into these fields and confirm CadData is unchanged.